The checkout code-behind builds an `order_details` object in two order-creation branches and then never uses it. The related file does the same with `orderitem`. These dead locals clutter already long handlers and make readers hunt for a use that doesn't exist. They should go, with behaviour unchanged.

In both places where the handler builds a new `orders` record from `model`, it first creates a `DrasaVel.Models.ecommerce.order_details` named `orderdetail`. Nothing reads or assigns it afterwards. The real work is copying `order_id`, `order_sid` and the other fields onto `order`. The constructor probably has no side effects worth keeping, but I'll check that before deleting. If it touches nothing, removing the line changes no behaviour. It drops no compiler warning, though, since C# does not warn about an unused local initialised with `new`. The sibling file has the same pattern with `orderitem`, so I'll clean that up too to stay consistent.

I'm not touching anything else nearby. That includes the payment_method logic, which the comments say sets 6 whether or not the text is "Credit Card", and the aliasing of the cart's order object. Those are separate questions. No new test is needed. Existing checkout tests should still pass, and the order fields should save exactly as before.